The mission-list type checks in the MissionListData extension methods compare `type` against bare numbers such as 0, 1, 101, 203 and 209. Nobody reading IsType_ExploreNormal can tell what 203 or 206 means without a lookup table. It is also easy to mistype a code when a category gains another variant. The node-data level check has the same problem with its raw 2.

I want these checks to read in terms of named mission-list and condition types. Every predicate must still accept exactly the same codes, because nothing about which missions fall into which category should change.

Each IsType_* helper today is a chain of integer equality tests on `missionListData.type`. Most categories accept a small base code and a 200-range activity code: Master is 0 or 200, Fetter 1 or 201, Character 2 or 202. Some overlap on purpose, as the comment in the master check says. 101 counts as both ExploreNormal and DailyExploreNormal, and 103 as both ExploreHard and DailyExploreHard. ExploreNormal also takes 203 and 206. Nothing is wrong with the logic. The problem is that the meaning lives only in comments and in people's heads, so any later edit is guesswork.

I'll express every code through the MissionListType enum under Constants.MissionPlayerPrefs, casting each member to int at the comparison. I'm keeping the cast rather than changing the type of the `type` field. That field is probably filled from data, and retyping it would spread into loading code and every other caller. Private int constants inside this class are the other option the code suggests, but that would define the codes in a second place next to the shared enum. Using one enum keeps a single definition that other systems, such as the player-prefs side, can share.

The risk in this change is the value mapping, not the syntax. Before relying on it, I need to confirm that each enum member holds exactly the number it replaces. ActivityExploreNormal must be 203, ActivityDailyExploreNormal 206, ActivityExploreHard 204, ActivityDaily 205, ActivityDailyTime 207, ActivityLimitedPartner 209, Monster 5, and DailyTime 102. A single off-by-one there would silently move missions between categories.

I'm preserving the accepted sets exactly, including the uneven ones. Monster accepts only its base code. DailyExploreHard accepts only 103, with no activity counterpart. ExploreHard accepts 4, 103 and 204. Whether those gaps are deliberate is a separate question from naming, so I won't widen or narrow any predicate here. The comments above the master and fetter checks still describe the numeric codes, which is useful next to the named comparisons.

The node-data helper that finds a node's opening level has the same pattern. It loops over `nodeData.missionListGroup[0].precondition`, skips anything whose `type` isn't 2, and returns the first level condition's `level`, or 0 when none exists. I'll compare against MissionListConditionType.Level on ExtMissionListData instead of the literal. I need to check that this enum exists and that Level is 2. Other places that compare mission-list or condition types against literals probably deserve the same treatment, so a search for such comparisons is worth doing, but they can follow separately.

A test should pin down the predicates as a truth table. For every code listed above, plus a few unused ones like 6, 104 and 208, each IsType_* result should match the current behaviour. It should cover the overlaps explicitly: 101 is true for both ExploreNormal and DailyExploreNormal, 206 likewise, and 103 is true for both ExploreHard and DailyExploreHard. 204 must stay false for DailyExploreHard. For the node helper, a test should check two things. A precondition list whose first level-type entry carries some level returns that level, with earlier non-level entries ignored. A list with no level condition returns 0.